The term-instance collection in the Gendering forms code still uses unclear local names. Examples are `idtaintedList`, `pelmeTraTermInstance`, `yNode2` and an untyped `object obj` loop variable that is cast to `XmlNode` by hand. These names say nothing about what the values hold, so the role-gathering and XML read/write methods are harder to read and review than they should be. I want these locals renamed so each one states its role, and the child-node loop typed directly. Nothing the methods return, read or write should change.

The collection has four methods built on simple loops. GetUsedRoleDefinitions walks GetList() and adds each non-null Role to an IDTaintedList, then returns it as an array. GetPossibleRoleChanges follows the same pattern but wraps each instance that has a role in a PELMETRARoleChange. ReadFromXmlNode iterates yNode.ChildNodes as `object`, casts each to XmlNode into `yNode2`, builds a PELMETRATermInstance from it and appends it to `_liste`. WriteToXmlNode creates one sub-node per instance, named by XmlConvert.EncodeLocalName of the instance's Text, and lets the instance write into it. All of this works; the problem is only the names. `idtaintedList` names the container type, not what it holds. `pelmeTraTermInstance` is a long mangled form of the type name. `yNode2` looks like a second parameter rather than a child element.

I will rename the locals after their meaning: `roles` and `roleChanges` for the lists, `instance` in the role loops, `item` in the write loop to match the existing `item` in the read loop, and `childNode` for the XML child in both directions. For the read loop I will use `foreach (XmlNode childNode in ...)` rather than keep the `object` variable and explicit cast. The foreach conversion performs the same cast, so a non-XmlNode child would still throw InvalidCastException, just as the explicit cast does now. ChildNodes only yields XmlNode objects anyway. Behaviour is identical, and the cast that currently only adds clutter goes away.

I am deliberately not touching the parameter names `yNode` and `yDocument`. They follow a prefix convention used across the codebase's public signatures, including other ReadFromXmlNode/WriteToXmlNode pairs. Changing them would widen this into a convention change. The existing comment about encoding the element name stays as it is. The same local-name cleanup is worth making in sibling code: the column mapping XML reader/writer in DataTransfer, the MatchesAnyField loop, the tabbed MDI menu refill and the color popup pattern variable. That keeps the naming style consistent rather than fixing one file in isolation.

Since this is a pure rename, the existing tests or a quick round-trip check should be enough. Write a collection containing instances whose Text needs encoding, read it back, and confirm the instances and their order match. Also confirm that instances with a null Role are still excluded from both role methods.